Right now, a tap on a pen or on one of its animals does not let the player feed the animals. There is no popup that shows the feed and how much of it the player holds. Tapping a pen should open such a popup. Pressing the feed and dragging it over the pen's hungry animals should feed them, and letting go should close the popup. Without this, players cannot raise pen animals.

AnimalManager keeps m_FeedItem private. Its summary says the island's touch handling (TouchController) feeds the animals by calling Feed() while the feed is dragged over them. I'm moving that job into a dedicated ANIMAL popup, opened when the player taps a pen. The popup has to show the feed's icon and the count the player holds. It also has to refresh that count after each successful Feed(). So it needs to read what the animal eats. I'd rather expose a read-only FeedItem getter than make the field public, so nothing outside can reassign the feed.

I'm also updating the class summary so it names the popup as the caller of Feed(), not TouchController. Other files change too. TouchController routes pen taps to the popup, and the host builds the pen's animals. Save and load persist each animal's m_CareTime. A test should pin down a few things: dragging over a hungry child animal of the open pen feeds it and lowers the shown count. Animals from other pens are ignored. Releasing the drag closes the popup.